Dragging files between file panels misbehaves under Mono. Holding Ctrl or Alt while dropping should move the files instead of copying them, and Shift on the delete helper should choose the shell delete, but under Mono the modifiers are ignored. One drag can also start a second drag while it is still running. Closing the program while an operation is being cancelled can fail because the tool strip still reacts after the window is gone. Drops should behave the same on every platform. A test should drop files on a panel and check that files are copied, moved with Ctrl, and refused when dropped on their own folder.

The drag actions decide between copy and move only from `args.KeyState`. Bit 8 (Ctrl) or bit 32 (Alt) selects move, and on the delete helper bit 4 (Shift) selects `DragActionType.ShellDelete` over plain `Delete`. Under Mono the drag event arguments carry no modifier keys, so KeyState never has those bits. A drop there always copies and always does the plain delete. I don't want to rebuild the key state by watching the keyboard through the whole drag. At drop time I can also read `Control.ModifierKeys`: Ctrl or Alt gives move, Shift gives the shell delete. I keep the KeyState checks as they are, so Windows keeps its behaviour and a caller that fills KeyState itself, such as a test, still gets move. The move decision appears in two places in that handler, and both need the same extra condition.

In the file list's mouse-move handling, `DoItemDragging` runs before `isClickedOnItem` and `draggingStartLocation` are reset. The comment there assumes DoDragDrop blocks until the drop. Under Mono, pending events are processed while the drag runs. A mouse move handled during that time still sees the press state set and past the threshold, so it starts a nested drag. Resetting the state before calling `DoItemDragging` is enough. The Alt check passed into it reads `Control.ModifierKeys` directly, not the cleared fields. I still need to confirm that nothing inside `DoItemDragging` depends on those two fields.

In the operations tool strip, `Operation_Finished` checks `Visible` only after marshalling. When operations are cancelled at exit they finish after the window is gone, while `Visible` still reads true, and `Invoke` on a control without a handle fails. So I check `!Visible || !IsHandleCreated` first and return early, before `InvokeRequired`. The check in the else branch then goes away. There is a small race between the check and the Invoke, but this covers the exit case I actually need to handle.

For the test I extend the existing fixture's start-up so it does what `FormHQ.Initialize` and `FormHQ.SetStartupLanguage` do. It calls `FilePanelDragActions.RegisterOnPanelService()` so drops reach the drag actions, and `Resources.StringResourceManager.AllowLoadingLanguages()` so the start forms can load their strings. The test creates a temporary source and target folder with three files. It opens two panels through `IPanelService.CreatePanel`/`AddPanel` on a shown form and waits until both `CurrentFolder` values match. `OnDragDrop` is protected, so the test calls it by reflection on the `FileListView`. It passes a FileDrop `DataObject` and a point near the bottom of the list, which is probably free area so the drop targets the panel's folder and not an item.

The test pins down three outcomes. A plain drop (KeyState 1) opens a `CopyStartForm`; accepting it leaves the files in both folders. A drop with KeyState 1|8 opens a `MoveStartForm`, and the file ends up only in the target. Dropping a file onto its own folder opens no `OperationStartFormBase`. The test pumps messages with a helper that times out after 30 seconds, because the operations report to the forms through window messages. At the end it removes the panels from the service and deletes the temporary folder.

The test covers the Ctrl path only through KeyState, so it checks the existing behaviour and the dispatch rather than the Mono keyboard fallback. That fallback is hard to drive without real key input. The check on the refused drop relies on a single `DoEvents`. That seems enough, since a start form would appear quickly, but it assumes the refusal happens before any form is queued.